The review page model builder no longer compiles against the current BSInterface library. Configs is now exposed there as a type with nested enums rather than a namespace, and the object-type and reason-code members it offers no longer use the names this code refers to. Every config lookup for reviews, subjects and workgroups, and every default-reason lookup for accept, close, withdraw, merge-changes and merge, breaks the build. These calls should work against the current interface and keep resolving the same settings and default reasons, so that review pages configure themselves as they do today.

Throughout this helper, review page configuration is read through a `Configs()` accessor with an object type and an id. Review-scoped settings such as AllowReviewCountDownTimer, SubReviewOwnerReadOnlyInMasterReview, CommentNumber, AllowAgreeDisagree, MandatoryCategorization, PdfReviewConfig, ImportPdfAnnotations, CommentSubCategoryDelimiter and ReOpenComment use `ObjectType.Review`. ReviewDefaultNavigation and QuickAccept use `ObjectType.Subject`, and Beta.AddParagraph uses `ObjectType.Workgroup`. The five default reasons are fetched by calling `ToString()` on `ReasonCode` members named AcceptComment, CloseComment, WithdrawProposedChange, ReconcileChanges and MergeDocument.

In the current interface these members are spelled differently. The object types are upper case: REVIEW, SUBJECT, WORKGROUP. The reason codes are short codes: A, C, W, MC, M. The other files being brought in line show that `Selnomex.Tara.BSInterface.Configs` and its siblings are now reached with `using static`, so they are types holding nested enums. That is why the fully qualified `BSInterface.Configs.ObjectType...` form still resolves here, and only the member names stop compiling.

I'll keep the fully qualified references and just rename the members. Each call site keeps its current scope: REVIEW for the review-scoped settings, SUBJECT for navigation and quick accept, WORKGROUP for the add-paragraph beta flag. Switching this file to a static import would save some typing, but the qualified form already says which enum is meant. The file also mixes `BSInterface.Configs` with `Selnomex.Tara.BSInterface.Configs` in the QuickAccept lookup, and a blanket import could add ambiguity with the many other names in scope. I'll leave that qualified form as it is and only change the member.

The reason codes need more care than the object types. The enum is turned into a string with `ToString()` before it reaches `ReviewDefaultReason`. After the rename, that call sends "A", "C", "W", "MC" and "M" instead of the long names. If the lookup compares that string against stored reason codes, this is only correct if the server stores those short codes. Given how the interface now names them, it probably does, but I still need to check `ReviewDefaultReason`. Otherwise every default reason would come back blank without any error. The object types are passed as enum values, so their underlying numbers matter more than their names. I should confirm that REVIEW, SUBJECT and WORKGROUP still mean the same scopes the old members did.

Nothing else in this file changes meaning. The `IsOfflineMode` guard on the countdown timer stays as it is. So do the null check that enables the import-annotations link when that configuration is missing, the -1 auto-refresh rule and the case-insensitive PdfReviewConfig split. Every other consumer of the renamed members needs the same treatment. The related files already show the same rename for the review-scoped lookups elsewhere. They also show a cast on `GetDocument` and `GetReview` with a null transaction, which suggests the interface now has overloads there. I'll grep the rest of the solution for the old member names before building.

A test should pin down two things. First, for a review with the relevant flags set, the config model should still report the same values: comment numbering, agree/disagree, mandatory categorization, the PDF toolbar buttons, import-annotations and add-paragraph. Second, `ReviewDefaultReason` should receive the short codes, and the default accept, close, withdraw, merge-changes and merge reasons it returns should match what the page showed before. A case with subject-level QuickAccept and ReviewDefaultNavigation settings would also confirm that the subject scope still resolves correctly.